The main-menu tests cover only the start-up state: the flashlight appears and the menu music plays. The other menu buttons are untested. These are sound toggle, rate, leaderboard and tournament. Add tests that tap each one and check its visible or logged effect, so that breaking these buttons shows up as a failing test.

Today MenuTests only opens the menu and checks that the flashlight clone exists and that "mainmenu" is playing. Nothing exercises the sound, rate, leaderBoard or appprixTournament buttons. I'll add one fact per button, each using the existing Menu() and Tap helpers. Sound is the subtle one. It should mute on the first tap and unmute on the second. So I assert AudioListener.volume is 0 and then 1, and I also check the sprite name. The sprite appears inverted: "fullVolume" shows while muted and "noVolume" once sound is back. That is probably because the icon shows the action the tap will take. I'll pin that down as observed behaviour.

The platform calls can't really open a store or Play Services in the test host. So I check the log written to output. The rate button should log the market URL for com.RensaTra.oneShotSoccer. The leaderboard button should log the sign-in message, then the leaderboard display, then a report of 0, since no game has been played yet. The tournament button should log "Tournament scores: ". The exact strings depend on the stub services, which I still need to look at. The game-over and gameplay tests are growing alongside these, so the menu tests stay focused on the buttons alone.